Merging a folder's Word documents into one CHM or Web output duplicates the per-file batch generator's setup: applying the main window's options, setting title and target paths, and deleting existing targets. Both paths should share one setup so they cannot drift apart.

Right now the merge path in this form and the per-file loop in BatchGenerate's Generate each repeat the same block. It calls Configuration on the owning Default window, clears Config.endShowFile, copies Settings.LayerCount, and sets both the CHM and Web titles. It places the target .chm (name passed through FilterCHMName) or .web directory in the folder. Then it deletes the existing target with DeleteDirectory or DeleteFile, depending on GenerateType. The only difference is the title: here it is the trimmed title box text, falling back to the folder name, and there it is the document's file name without extension.

I'll move that block into an internal static method on BatchGenerate that takes the owner, folder and title and returns whether the deletion succeeded. Both callers keep their own title logic and go ahead only when it returns true. The Web target still uses the raw title and only the CHM name is filtered, so behaviour stays the same. A test should check that both paths produce identical target paths and skip generation when deletion fails.